The device tests each have their own way of reaching the tabs. They skip the welcome screen, close the first-run help, sign up a cook account, and copy a data folder into a fresh temp directory, and this code is repeated across the account, Extras and recipe test classes. The help is even dismissed in two different ways. One shared way is wanted, so the tests stay consistent and a change to the start-up flow only needs fixing in one place.

Today AccountTests keeps ToTabs as an internal static helper. It backs out of the first-run help unless "[tab] Extras" shows, then asserts that it does. ExtrasTests has a separate ToTheTabs class that taps "ExtraText: Next" twice and then "Done". The recipe tests tap "Skip for now" and then call Back. The temp-directory copy loop is duplicated in SignedOutAccount.Copy and in SignedUpCopy. Because these paths diverge, tests can disagree about what state they start from.

I'll move these steps onto DeviceSession, since every test already holds one. ToTabs becomes an instance method. SkipToTabs returns the session so a test can write `new DeviceSession().SkipToTabs()`. SignedUp and CopyData become statics. The help is closed with Back everywhere, and ToTabs still asserts that the Extras tab is there, so a missed dismissal fails loudly. SignedUp calls AccountTests.SignUp, which already ends in ToTabs. That means SignedUpCopy no longer needs its own Recipes-tab assert. ExtrasTests' TheMenuFollowsWhoIsSignedIn overlaps with the account tests, so I'll fold its Login/Logout/User Management checks into those assertions and drop the test. Moving tests should still pin which menu items each sign-in state shows.